When `btp_IsAssignable` for `AppointmentFlags` resolves a bad handle, the exception escapes across the interop boundary. It is not reported and no error code comes back. The call should report the failure and return a distinct error result, as the sibling wrapper entry points do, so the caller can tell an error apart from "not assignable."

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from an `is AppointmentFlags` test, with no handler at all. Any exception thrown while resolving the handle propagates straight out of a method that native callers reach through an int-returning entry point. That is not reported through `ExchangeHost.ReportException`, and the caller cannot read it as a result. I could have it return 0 on failure, but that would blur "wrong type" with "failed". Using -1 keeps the result three-valued.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already in progress on the host side. Any other exception gets reported and also returns -1. The same edit goes into the other Calendar wrappers, such as `AppointmentAction`, `AppointmentStatus` and `ByDay`, so they all behave the same way. Callers that read the result as a boolean still need a look, because -1 is nonzero. A test should pin that a valid `AppointmentFlags` handle gives 1, another object gives 0, and an unresolvable handle gives -1 with the exception reported.